Disabling native PTZ for Dragonfly and Grandeye cameras reads the camera's current pan, tilt and zoom and writes them back. The "get current position" settings call should be used as a pure output, not as something that takes caller-supplied values in. The restore step has to keep writing back the position the camera reports.

Right now the disable task calls GetDragonflyCurrentPtzAbsolute with orgpan, orgtilt and orgzoom passed by ref. It then switches native PTZ mode off with SetDragonflyNativePTZmode(settingsIndex, 0). Finally it writes the same three values back with SetDragonflyCurrentPtzAbsolute, so the camera stays where it was. Passing by ref implies the getter might read the values it is given, which it probably has no reason to do. It also forces the caller to set up the variables first. The getter only produces a position, so out says what it really does. The compiler then checks that the three values are assigned before they are written back.

The change of the interface signatures to out lives elsewhere. The Grandeye settings interface and its disable task already have the same change, and any other caller or implementation of the two getters needs it too. I still need to check each of them. Once this is done, any setup of orgpan, orgtilt and orgzoom made only to satisfy ref can probably go. A test should confirm that the position read before the mode switch is exactly the one written back afterwards, for both camera types.